The hardware test selects a camera, mic and speaker for consultation, but it only confirms that the current hardware info reports the chosen camera. A mix-up in which mic or speaker becomes current would go unnoticed. The test should prove that all three chosen devices come back as current, and that the selection is actually honoured rather than defaulting to the first device.

Right now the test passes `hardware.GetMicList().First()` to `SetCurrentHardwareDeviceForConsultation`. Afterwards it checks only the camera id in `GetCurrentHardwareInfo`, plus the mic volume of 30. The comment says Android sets the first mic's volume when no current mic exists, so choosing the first mic can't tell a real selection apart from a fallback to the first device. The speaker's identity is never compared either, only its mute flag through the speaker list.

I'll pick the last mic and keep it in a local, the same way the speaker is already taken with `Last()`. Then one `Assert.Equal` on a tuple of camera, mic and speaker ids against the current info's ids. That way a failure shows all three values together. If only one mic exists, first and last are the same device and the test still holds, just more weakly. The volume assertion stays as it is and now applies to the chosen mic.